In the kinetic sizing project, after this command runs, the UI does not refresh whether it and related commands can execute. The affinity result for the assay is also not marked for recalculation. Buttons can stay stale until the UI happens to requery. The affinity value can stay out of date.

Right now the command's CanExecuteChanged only adds and removes handlers on a private _canExecuteChanged delegate. The doc comment already admits that it is never raised. So bound controls only pick up a new CanExecute state when something else forces a requery, and enabled states go stale. I could raise _canExecuteChanged by hand at the right points. Forwarding subscriptions to CommandManager.RequerySuggested is simpler, though, and follows the usual WPF pattern. The UI then requeries on focus and input changes with no per-site raise calls. I'll keep the private delegate alongside so any existing manual raise still works. Unsubscribing has to detach from both.

Separately, Execute changes the kinetic sizing assay's data but never sets kineticSizingAssay.CheckRecalculateAffinity. I'll set it to true at the end of execution so the affinity is flagged for recomputation. A test should check that the flag is true after Execute. It should also check that a handler subscribed through CanExecuteChanged is attached to RequerySuggested and gets removed again.